The lambda that looks up a person's details by mic ID builds a `UserInformationdetails` into a local variable only to return it on the next line. That temporary adds noise to an already dense initializer. The function should return the object directly while keeping its behavior exactly as it is today.

Today the delegate reads `TB_PERSON_INFO` from the current meeting's `DigSqlite`. It finds the first row whose `ID` equals `micId` and returns null if there is none. Otherwise it fills a `UserInformationdetails` through an object initializer, with `vote_weight` defaulting to 1 when the column is `DBNull`. It stores that object in `info` and returns `info`. The local serves no purpose: nothing reads or changes it between construction and return. Returning the initializer expression directly removes the name and the trailing statement.

I could also shorten the field mapping itself, but that would touch many conversions and risk changing behavior. I leave the lookup, the null early-return and every field assignment exactly as they are. The change is purely structural, so no caller needs to change.

A test should cover two cases. A missing ID still yields null. A present ID still yields the same field values, including the vote weight of 1 for a null `vote_weight`.